The ToolBarType property's design-time attributes point to its type converter and item-type editor by bare names. Those names do not resolve from the ObroVik.IE namespace, so the project fails to build. The references need to resolve so the library compiles and the designer still offers the converter and editor.

Right now ToolBarType names ADXIEForCheckingPurposesConverter and ADXIEItemTypeEditor without qualification, and the code sits in namespace ObroVik.IE. Those two design-time support types are now declared in nested namespaces. The converter lives in ObroVik.IE.Converters and the editor in ObroVik.IE.Designers.Editors. Because of that, neither bare name binds from ObroVik.IE. I could add using directives for those namespaces, but those directives would change name lookup for the whole file. Instead I qualify the two attribute arguments relative to the enclosing namespace, as Converters.ADXIEForCheckingPurposesConverter and Designers.Editors.ADXIEItemTypeEditor. This keeps the change local.

Other designer types, such as OBDELIXIconEditor, are referenced unqualified in ObroVik.IE elsewhere. I'll need to check that every such reference resolves to where its type is now declared, and that nothing still points at Designers.Editors for a type that isn't there. The UITypeEditor base argument stays as it is. The real test is a clean build. A design-time check could also confirm that the property grid picks up both the converter and the editor for ToolBarType.